The settings window hardcodes its vertical gap between sections as a literal 12. Other windows and dialogs repeat the same literal, so the spacing can drift apart or be hard to change. The settings window should take its section gap from the shared brand spacing. The local that holds the "checking your plan" row also has a name that doesn't fit what it shows.

VentanaAjustes builds `_contenido` as a StackPanel with `Spacing = 12`. The acta window, the panel window and the send dialog each set the same 12 on their own. I want one brand-wide gap value on `Marca`, next to the colours and label helpers it already holds, so the main stacks of every window change together. The cheaper option of a private constant in each window would not stop them from drifting apart.

The inner stacks `_cuenta`, `_plan` and `_ias` keep their own `Spacing = 8`. That is a tighter, deliberate gap inside a group, not the section gap, so it stays a literal. Changing one shared value here should not change anything on screen as long as it equals 12, and I need to check that it does.

While I'm here, I'm renaming the local in the plan section that holds the row with the spinning ProgressRing and the `T.MirandoPlan` label. `estoy` says nothing about the row, so it becomes `mirando`. This is a pure rename with no change in behaviour.

A test, or a quick visual check, only needs to confirm that the settings layout and the "still loading the plan" row look the same as before.